The ForLoop element can run away. When the loop condition never becomes false, the loop keeps going. The NE operator is an easy example: counting from 0 by 3 toward 4 never lands exactly on 4. Today the element prints its "out of control… pre-maturely ended for you" warning at the thousandth pass, but the warning is false, because the loop does not stop and the editor preview hangs. I want a runaway ForLoop to actually stop at that limit, whichever comparison operator it uses. The existing warning should still appear once. Loops that finish normally should behave as before.

Today the ForLoop element has a switch on EqualityCheck. Each case runs a plain for loop from iValue toward MaxValue.Value in steps of StepValue.Value, and the only exit is the comparison itself. Every pass calls ForLoopInernal, which increments safteyCount. When that count reaches exactly 1000, ForLoopInernal logs a message saying the loop has been ended for the user. Nothing reads the counter afterwards, so the loop keeps running, and the comment beside the check admits this. With NE, or with a step that moves away from the bound, the loop never terminates.

The counter already exists and is already incremented once per pass, so the simplest fix is to add "&& safteyCount < 1000" to the loop condition of all six cases: EQ, GT, GTEQ, LT, LTEQ and NE. I considered putting a break inside ForLoopInernal instead, but that helper is a separate method and cannot break the caller's loop. Throwing an exception would also stop it, but that is heavier than needed. Guarding every case keeps them consistent, since EQ and GT can also run away when the step is zero. The log call stays where it is. It fires on the pass that brings the count to 1000, and the next condition check then fails, so the message is printed once and the loop ends after exactly 1000 bodies. I'll update the two comments, on the NE case and on the log check, so they describe the new behaviour. I still need to check where safteyCount is reset. If it carries over between runs, a later normal loop could be cut short.

The test should cover both paths. A bounded loop should still run its normal number of iterations, for example three "tick" logs. Then I reconfigure the ForLoop to NE with MaxValue 4 and step 3, click the button, and expect the tick count to rise by exactly 1000 with no errors. That pins the limit down precisely and proves the loop ends.